For PreB49 firmware there are no parameter items, and asking for a parameter's set note throws. It throws even for steps such as Ready that need no item. The notes should still come back for every step on such versions and should not crash. The failure-dialog caption may just be empty.

GetSetNote reads the dialog title from _dictParamItems.ElementAt(_index).Value.MultiLanguage[langIdx] first, before it switches on the step. For PreB49 the version switch leaves the dictionary empty. That makes ElementAt throw, and an out-of-range _index does the same. So every call fails, even though most steps only build a note string and never use the title. The title is used only as the caption of the failure dialogs, so it can be optional.

I could move the lookup into the branches that show dialogs. That spreads the lookup around, and those branches would still throw on an empty list. It is simpler to use ElementAtOrDefault with a null-conditional on Value, so the title ends up null when there is no item. ParamItem, GetCmdString and WriteParamValue still index into the list, so I'll fix the comment at the PreB49 case to stop listing GetSetNote among the methods that throw. A test should check that a PreB49 unit still returns its notes.